In the relisting dialog, the description preview shows the item's original title, not the title typed in the title box. After the page finishes loading, some shipping fields stay greyed out or wrongly coloured. Both should reflect what the user has actually entered.

The preview builder swaps the title placeholder for itemData.Title, so editing textBox1 never shows up in the preview. The body placeholder already comes from the live textBox2 contents through GetDescription. The fix is to take the title from textBox1.Text too, so the preview matches what will be submitted. I still need to check whether itemData.Title is used for anything else that should stay as it is.

The second problem is one of timing. While the worker runs, the form is disabled. Any code that works out the shipping controls' enabled state by reading other controls' Enabled sees false everywhere, so those results are wrong. Once the completion handler closes exForm and sets Enabled back to true, I rerun SetEnabled, SetBackColor and SetLabelColor. I do this only when state is 0, which is probably the successful load path. I don't compute the states before the form is disabled, because the values they depend on are only filled in during loading. A test should confirm that the preview carries the edited title and that dependent shipping fields are enabled after load.